Several things go wrong when scoring a five-pin (cinq quilles) match. The program cannot find its images, ini file, clubs, players, countries or player list, because their paths are built without a separator after the startup folder. Clearing the series being entered empties the display, but the next digits still attach to what was typed before, on both keypads. The "reset scores" action does nothing. After the match ends, the on-screen special keypad still accepts input. All of these should behave as a user expects, because they make matches impossible or confusing to score.

In Form1_Load every data path is built as Cheminorg plus a relative name such as "Images\". Cheminorg comes from Application.StartupPath, which has no trailing backslash. So the program looks for a folder whose name is glued onto the last folder of the startup path, and every file load fails. I will start each relative part with a backslash rather than add a trailing separator to Cheminorg. Other code may already build paths from Cheminorg, and those would then get a doubled separator.

The clear key sets LblEncours back to "0", both through case 18 of PictNo_Click and through case 21 of the standard keypad handler. It leaves SerieComposee alone, and that string is probably what the next digit gets appended to. Typing 1, 2, clear, 3 therefore brings back the old digits instead of giving 3. Resetting SerieComposee to an empty string in both places fixes this. A test should type "12", press clear, then "3" and Enter, and expect a score of 3. It should then do the same on the special pad and expect the second series to add only the new value.

ZeroScore has an empty body. I will make it do what happens when a set is validated: LblScore1 and LblScore2 go back to "00", and LblMoy1 and LblMoy2 show zero through Formatmoy3. I still need to check its callers, to confirm that nothing there expects other state, such as sets or turns, to be left untouched.

Two guards are needed. PictNo_Click will exit at once when LblFinPartie is visible, so the special pad cannot change a finished match. I still need to check whether the keyboard and standard-pad paths have the same gap. The demonstration end branch calls Init() and then falls through into the set-winning logic, working on freshly reset state. An early exit right after Init() stops that. Tests should cover typing with Enter on the keyboard and on both keypads, the automatic validation on Timer1 ticks, negative series that stop at zero, and clearing.